The CSV export test only checks export between two dates, called directly on the trend control. The everyday path is untested: File > CSV from the toolbar with no dates chosen, which should write every row of every data table. That path should be covered, while the date-range case stays checked too.

CsvHoldsTheRowsOfTheChosenRange calls o.f.TC.ExportToCSV(True, T0+10 min, T0+20 min). It asserts that the confirmation message names csv1.csv, that the header is "TimeStamp;T1;P1;D1;Flow_rate", and that the file has 62 lines. The toolbar route, tbCSV opening frmEsportaDate, is never exercised. I add it first. I queue a dialog handler that clicks btnOK on the date form with no dates set, and I nest a second handler inside it to close the message box that follows. Then I click o.f.tbCSV. That file should have the same header and 361 lines, which is the full data set plus the header.

File numbering is the edge case. The full export takes csv1.csv, so the date-range export that runs next lands in csv2.csv. Its message and its 62-line count must be checked against that name. I move the header check to the full export and do not repeat it on the date-range file. The nested OnDialog ordering matters: the message box only appears after OK is clicked, so its handler has to be registered inside the first one.